Several UI test classes each carry their own helper for finding a named toolbar button and clicking it, and each does it slightly differently. One searches only the control's direct ToolStrips, one searches by the name "toolStrip1", and one searches the whole control tree. The duplication makes the tests brittle. The tests should share one lookup that finds a named tool strip item anywhere under a control.

The plot tests define a private ToolButton helper. It looks only at ToolStrips that are direct children of the control and only at items that are ToolStripButton. MainWindowTests has a private Click helper that walks All(form), which goes through the whole control tree, and accepts any ToolStripItem. Another test finds "toolStrip1" through Controls.Find. These helpers overlap, and the narrow ones break if a toolbar gets nested deeper, renamed, or switched to a non-button item type. I want a single internal static ToolButton(Control, string) in MainWindowTests, built the same way as Click: All(control), every ToolStrip, every ToolStripItem, then Single by Name. It returns the item rather than clicking it, so callers write ToolButton(...).PerformClick(). That keeps the helper useful for checks other than clicking.

Returning ToolStripItem instead of ToolStripButton is fine, because PerformClick is defined on ToolStripItem. Single still fails loudly when a name is missing or matches twice, and that failure is what these tests rely on. The wider search could in principle find duplicates across nested strips, so each call site probably needs a look. Afterwards I delete the private copies and route removeNodesButton, useAlternativeNamesButton, completeUpstreamButton, exportIndicateButton, networkButton and exportMatrixButton through the shared helper. The existing tests should pass unchanged, which shows each button is still found uniquely.